Opening an old-format spot file (button87) shows every actor with its animation. But if that spot is then saved in the current format (button88) and opened again (button175), the actors' animations are gone: the name and the key points that came from the old spot no longer appear. Converting old spots this way silently throws away animation work. The wanted behaviour is that a converted spot keeps each actor's animation through the save-and-reopen round trip. Actors that had no animation in the old file must still come through, and every shot must be kept.

When button87 loads an old spot, it walks the actor list. For each entry it calls dirXPanel1.AddMod with the resolved model path and lists the model in listBox17. The animation named in the old spot ends up on the new model in dirXPanel1.dxmod, which is why the existing test sees frame 300 right after opening. Nothing copies that animation into spot2.actor[i], the in-memory spot structure that the save path probably writes out. Saving with button88 therefore writes actors whose anim is whatever spot2 held before, and reopening with button175 loses the animation.

My fix is one assignment inside that loop, right after AddMod. It sets spot2.actor[i].anim to dirXPanel1.dxmod[dirXPanel1.am].anim, using am as the index of the model just added, as the listBox17 line already does. This shares the panel's animation object rather than copying it, so later edits in the panel should also be what gets saved. The other option is to gather animations from dxmod at save time, but that would touch the save path used by every spot, not just converted ones, so keeping it at load is narrower. An actor whose anim entry is empty still gets whatever animation AddMod gives it, and that should save cleanly too. I still need to confirm this.

The test needs to cover the whole round trip. I will build an old spot with two actors on the same model: one uses an animation named "old_walk" with a point at frame 300, the other has an empty animation string. It also gets two SpotData entries. After opening, saving as "conv" and reopening "conv.spt", the test should check that there are still two models, the first animation keeps its name and frame, listBox22 holds two entries, and loaded_spot points at anims\conv.spt.